The prepare-xref command has several bugs. A failure mid-run can leave viewport redraw off. The annotation style prompt offers whatever value was last stored, not the standard ES_CONSULTANT style. Deleting duplicates also deletes whatever the user already had selected. Purging linetypes removes linetypes that are only referenced by layers. All four should be fixed so that converting a consultant drawing is predictable and does not lose data.

When an exception is thrown inside CommandLogic, the catch block shows the error dialog and returns Failure. If the logic had already turned off doc.Views.RedrawEnabled, redraw stays off. I will switch redraw back on in the catch, before calling EtoSupport.Show, and I will make the same fix in the sibling command.

The annotation style list is built from xref_annotation_style itself. If that value is Strings.None, the two options are the same, and any other stale value becomes the offered choice. I will hardcode "ES_CONSULTANT" as the first option. The starting index will come from the saved value: 1 when it is None, otherwise 0.

`_SelDup _Delete` runs against the current selection, so objects the user already had selected get deleted too. Adding `_SelNone` first clears that selection.

The linetype purge only collects indices from curve attributes, so linetypes that only layers use look unused. I will add every layer's LinetypeIndex to the set as well.

The test should pre-select a non-duplicate text object and check that it survives, with AnnotationStyle=ES_CONSULTANT chosen. Checking that layer-only linetypes are kept is probably worth a test too.